The manager constructors copy incoming lists through Clone() and then cast the result with "as". If the cast ever fails, the field silently becomes null, which breaks the non-null guarantee that the comments promise. List copies should be strongly typed, so a type mismatch fails at compile time instead of surfacing later.

Right now SubmodulesManager, and the same pattern in StepManager, SessionManager, ImageManager, GPManager and the others, assigns the result of something like `submodules.Clone() as List<ASubmodule>`. Clone here probably returns an untyped object. If it ever returned anything other than that exact list type, "as" would yield null, and Submodules would be null despite the null check. A hard cast would at least throw, but only at runtime. I would rather have the list Clone return List<T> itself. Then each call site just assigns it, and the compiler checks the type.

The null branch still produces a fresh empty list, so callers see no change there. The `string.Clone() as string` casts in ManualManager, UsingAdviceManager and GPManagerSettings stay as they are, because that is a different Clone. Every list call site across the project has to switch together, including FilterDropdown's Dropdown options. I still need to check whether the typed Clone copies elements or only the list.

A test should check three things:
- Constructing from a list gives a non-null list that is a distinct instance with the same elements.
- Adding to the original list does not affect the copy.
- Both null input and the copy constructor give usable lists.